The erase and reset tests currently require certain saved keys ("player", "Oponentes", "A.Senna") to be missing entirely afterwards. What matters to players is that those values read back as zero. The tests should accept either a deleted key or a zeroed one.

Right now, after tapping "Yes" on PanelBorrarCampeonato, the test checks Faseguardada and Desbloqueos through GetInt, but it checks "player" with HasKey being false. After "EraseAll" it does the same for "Oponentes", and another test does it for "A.Senna". So these tests demand that the keys are actually deleted. That ties them to how the game clears data, not to what it leaves behind. If the clearing code, or probably the PlayerPrefs test double, stores 0 instead of deleting, the tests fail even though anything that reads the value still gets 0.

I'll switch those checks to Assert.Equal(0, PlayerPrefs.GetInt(key)), the same style the neighbouring Faseguardada and CarCamSel checks already use. GetInt on a missing key should give 0, so the tests pass whether the key is deleted or zeroed. The trade-off is that the tests no longer catch a key that lingers with value 0. That is acceptable, since the game only reads these values through GetInt. I still need to check the other affected tests and files for more HasKey assertions of this kind.